In the order lot view, each customer's full name and short name show up in each other's places. The full name field displays the short name and the reverse. Separately, building guarantee information crashes when a lot's guarantee link record exists but has no guarantee assigned. In that case the guarantee should simply be treated as absent, so the order loads and displays correctly.

When the per-customer objects are built, CustomerFullName is filled from the "Cust_Name" column and CustomerShortName from the "FullName" column. Judging by the column names, these two are swapped, which is why the UI shows them reversed. The fix is to map "FullName" to CustomerFullName and "Cust_Name" to CustomerShortName. I keep the null-conditional access on customerRow so a missing customer still yields null names. It is worth checking whether any consumer has been compensating for the swap by reading the "wrong" property. If one has, it would now flip back.

In the guarantee lookup, the code finds the OrderLotGuarantee row by lot, the first position's recipient, and the guarantee type. It then casts guaranteeRecord["GuaranteeId"] to int to look it up in the Guarantee table. If that column is DBNull, the cast throws an InvalidCastException before the existence check can return null. I'll add an IsNull("GuaranteeId") check ahead of the cast in the same early-return condition, so a link row with no id behaves like a missing guarantee. Both the percent and sum lookups cast the same value, so guarding once before them covers them all. Tests should pin down that the name properties map to the right columns, and that a link row with a null GuaranteeId returns null instead of throwing.